Several small accessors in the Standoff core code assign their result to a local named `result` and then return that local on the next line. The layer getters are written this way, and so are a message bus's instance property and its action-queue checks. This adds noise without adding meaning. Please simplify them to return their expressions directly, keeping behaviour exactly the same so nothing that calls them needs to change.

Each layer getter, such as GetBulletOrDefaultLayerMask, GetDynamicOcclusionOrDefaultMask and the three layer-name methods, evaluates one conditional on a static flag like UseBulletLayer or UseDynamicOcclusionLayerAsVisibilityObstructorLayer. It stores the chosen mask or name in a typed local and returns that local. The local is never read again or changed, so returning the ternary directly is equivalent. The types already match the return types (int for masks, string for names), so no conversion behaviour shifts. I keep the ternaries instead of turning them into expression-bodied members. That keeps the edit minimal and the bodies' shape consistent with the rest of the class.

The same pattern shows up elsewhere, so I clean those up in the same pass. MonoMessageBus's instance getter lazily creates its GameObject when needed and then returns _instance through a local. HasActions and HasAction compare or check the actions and removed collections. Evaluation order stays identical, including the short-circuit in HasAction. No test should change behaviour. Existing tests, or a quick check that each getter still picks the right mask or name for both flag values, are enough.